When the tick and lateTick relay lists happen to hold the same number of relays, nodes registered for one can end up being sent the other. Recorders on the tick list then also receive lateTick, and the late recorders may miss it. Separately, sending a Sequence again while it is still running leaves the earlier run's relay on the tick list. The tick list then carries two relays for one sequence. Each list should reach only its own nodes, and a re-sent sequence should tick through a single relay.

DeepThoughtRoot keeps one `_relays` list for both tick and late tick. It refills that list only when its count differs from `relayRoot.numChildren`. If the tick list and the lateTick list each have one relay, the cached tick relays are reused for lateTick. The same happens when a relay is swapped for another and the count stays the same. The cheapest correct fix is to clear and refill from the list being sent on every call. Keeping two cached lists would still miss swaps unless I also track membership, and that is more state than the gain justifies. I update the field's doc comment to match.

Sequence's reset sets `_currentSynapse`, `_timer` and `_active` but never stops a run that is already in progress. A second send while running therefore leaves the old relay hanging on the tick list next to the new one. Calling `Terminate()` before the reset should kill that relay. I still need to check that `Terminate()` is harmless when nothing is running, since it will now run on every send.

For the tests, I pin the first bug with one tick recorder and one lateTick recorder run for two frames. Early should count two ticks and zero lateTicks, and late should count two lateTicks. For the second, I send a sequence whose single synapse has `time` 0.1, run a little, send again and run more. At that point the tick list should hold exactly one child and the target should have no "a" yet. After a few more frames the target should see "a" exactly once and the tick list should be empty.